In the client networking class, a few small methods (the heartbeat send, the zip info construction, and the TCP client factory) put a freshly built object into a local variable only to return or pass it on the next line. I want these tidied so the code reads more directly, with no change in behaviour.

In three places the code builds an object, stores it in a one-use local, and hands it straight on. The heartbeat method creates a `CommandData` for `ServerCommand.Heartbeat` in `data` and then passes `data` to `NetworkCommandsProcessor.SendToServer`. The zip reading code puts a `ZipInfo(buffer, position)` into `zipStruct` and returns it. `TcpClientFactory` builds a `TcpClient` with `SendTimeout` and `ReceiveTimeout` of 1000 into `client`, then returns it. None of these locals is read again or touched between creation and use, so they add noise and nothing else.

I'll inline each expression at its one point of use and keep the constructor arguments and the object initializer exactly as they are. Evaluation order does not move, because nothing else runs between building the object and using it. The null return path in the zip method and the `_lastHeartbeatTime` update before the send both stay as they are. This is a pure refactor, so no new test is needed. If tests already cover the heartbeat send, zip parsing or the client timeouts, they should still pass unchanged.